Tidy up the chip chrome construction in LibraryChip. Today the capsule border is built in a local variable, configured in a separate statement, and only then assigned to the chrome field. Build it inline instead, with no change to how the chip looks or behaves.

At the moment the constructor creates a Border called capsule with its min height, pill corner radius, padding, one-unit border thickness and content child. It then sets SnapsToDevicePixels on capsule in its own statement and copies it into _chrome. The local variable does nothing else, so the three statements say the same thing as one object initializer. Folding SnapsToDevicePixels = true into that initializer and assigning straight to _chrome gives the same Border with the same properties. The ring setup below it is untouched. It matches the same local-variable cleanup being done for the font popup surface in the reading pane toolbar.

The construction order still needs a look. Anything later in the constructor that refers to capsule by name would break once the local is gone. Those references should go through _chrome, which is probably how they are written already. No new behaviour needs a test. A visual or snapshot check that the chip still renders with crisp pixel-snapped edges is enough.